The four disturbance factor combos on the ecology form are fed from local variables named flist, flist1, flist2 and flist3, which are numbered off by one from the combos they feed (_cbFactors1 through _cbFactors4). Rename these so each variable clearly matches its combo. Behaviour must not change, and each combo must keep its own list instance.

Today each factor combo gets its own list from _LookupCache.NullableValues("Disturbance"). The comment above explains why: if the four combos bound to one BindingSource shared a list, they would follow the same current item, so one selection would move all four. That part is correct. The trouble is naming. flist goes to _cbFactors1, flist1 to _cbFactors2, and so on. That offset makes the code easy to misread, and someone "tidying" it might collapse the four into one shared variable or wire a list to the wrong combo.

I'll rename them factorList1 to factorList4 so each number matches its combo. I could inline the calls straight into the DataSource assignments, as the _cbStructuralStages line just after already does. But separate, clearly numbered variables make the one-instance-per-combo intent clearer next to the comment. This is a rename of locals only, so nothing else in the file or project should need changing. Any test should only confirm that selecting a value in one factor combo leaves the other three unchanged.